The recharge-mana step of the village tutorial does not work with the new spell house flow. Today it points an arrow at the spell house and finishes as soon as that building has any production running. The player now recharges mana by selecting the spell house and pressing a button that brews the missing mana. The step should guide the player through that: first point at the spell house, then, once it is selected, show and point at its brew-mana button. It should finish only when the player has actually started brewing more mana, and it should clean up its arrow when done.

Right now the Update of this step checks `UnitProductionManager.isProductionOn` for the spell house. If that is true it finishes through `onFinishRechargeMana`. Otherwise it keeps placing the arrow over the spell house's screen position. So any production on the building counts as success, including mana that was already brewing when the step began. The arrow also never moves on to the control the player now has to press. Mana is now brewed as a `Productions.ResourceProduction` holding a count in `nResourceUnits`, so "production on" is no longer the signal I want.

My plan is to measure brewing progress. I'll read the spell house's production, cast it to `ResourceProduction`, and treat null as 0. I take a baseline in `startRechargeMana` and compare against it each frame. The step finishes only when the count rises above that baseline. After each frame that doesn't finish, I store the current value as the new baseline. If a brew completes and the count drops, a later press still shows up as a rise. Before calling `onFinishRechargeMana` I turn off arrow following, so the arrow isn't left tied to a GUI object.

For guidance I switch on selection, which is how the train-army step handles the barrack. While the spell house is selected, I call `GUIManager.showButtons` once and make the arrow follow the "TrainManaButton" object. A flag makes sure this happens only on the transition. Once the player deselects, I clear the flag, stop following, and go back to placing the arrow over the building. I'm reusing `_arrowRechargeManaPosOffset` for the button as well. That may need tuning. I still need to check that a GUI object with that exact name exists in the spell house button set. I also need to confirm that `setArrowFollow` behaves the way the train-army step expects it to.

A test should run the village tutorial to this step and tap the spell house. It should then check that the arrow follows the button, press the button, and confirm the step finishes. A second case should start with mana already brewing and check that the step does not finish until the player brews more.